The XML serialization code in CaseReviewDetails is hard to follow because its local variables are misnamed. The variable holding the `FieldData` element is called `vizRecord`, and the one holding `CWFData` is called `gcsElement`. Neither name matches the element it holds, so a reader has to keep translating them while checking the write and read paths against the document layout. I want the locals in both directions to be named after the elements they hold. The XML produced and consumed must stay exactly as it is. The change only needs to make the code readable and easy to review.

CaseReviewDetails has two methods that deal with the XML document. The writing method throws ArgumentNullException for a null `doc`. It then finds or creates `FieldData` under the document and `CWFData` under that. For each of `CaseTags`, `CaseType`, `ParsedCaseDetailKey`, `HasBeenReviewed` and `CwfFileKey`, it removes any existing child and writes a fresh one. The reading method, which the comments call FromXml, calls ResetFields and returns early if either container element is missing. It then reads each child back. Both methods name the two container locals `vizRecord` and `gcsElement`. Those names say nothing about `FieldData` or `CWFData`, and it is unclear what they are meant to suggest. Every access in both methods goes through them, so the misleading names affect almost every line of these methods.

Nothing is functionally broken. The cost is that the code is hard to read. A line such as `gcsElement.Element("CaseType")` makes the reader stop and work out which level of the tree this is. The comments already speak of "FieldData and CWFData", so the comments and the code use different vocabularies. The fix is to name the locals after the elements they hold: `fieldData` and `cwfData`. I am doing the same kind of rename in nearby SDK code at the same time, replacing names such as `runNumber2`, `f1`/`f2` and `out var b` with descriptive ones. Consistent naming across the SDK is the goal, and this file is one part of it.

I considered a bigger restructuring. Both methods repeat the same find-or-create and remove-then-add pattern, and that could be factored into a helper. It could also be replaced with XElement.SetElementValue. I am deliberately not doing that here. A helper would change how the code is organized, and SetElementValue could change element order or behave differently for the optional `Guid?` fields, which are written only when they have a value. A pure rename is easy to review and cannot change the output. Keeping it separate means any later restructuring gets its own review.

The rename has to be complete and consistent. In the writing method, every use of the two locals becomes the new name. That covers the null checks, the `doc.Add`, `fieldData.Add` and `cwfData.Add` calls, each `Element(...)` lookup, and each `XmlHelper.AddChild` call for `CaseType`, `ParsedCaseDetailKey`, `HasBeenReviewed` and `CwfFileKey`. In FromXml, the early returns and every lookup change the same way. Local names for the child elements such as `caseTags`, `caseType` and `cwfFileKey` already match their elements and stay as they are. Element name strings such as `"FieldData"` and `"CWFData"` must not change. Neither may `"Yes"`/`"No"` or the integer form of `CaseType` built with `EnumUtils.GetEnumFromGuid`. Those strings define the stored format.

The new names cannot collide with anything in scope. The method-level locals are `caseTags`, `caseType`, `parsedCaseDetailKey`, `hasBeenReviewed` and `cwfFileKey`, and the ones inside the `CaseTags` block are `caseTagsElement` and `caseTag`. None of them clashes with `fieldData` or `cwfData`. C# is case-sensitive, so `cwfData` is distinct from any `CwfData` member, if one exists. I still need to check the rest of the class for a field of that spelling that a local would shadow.

Behavior is unchanged, so the existing tests should pass without edits. A round-trip test is the right guard. It should write a populated instance into an empty document and assert the exact `FieldData/CWFData` structure and element values. Then it should read that document into a new instance and compare every property. A second case should write twice into the same document and confirm that each child appears only once. Those checks would catch a missed or swapped variable, for example a child added under `fieldData` instead of `cwfData`.